The tests confirm that a deleted file lands in the trash's files folder, but not that the trash records where it came from, so restoring it from the desktop trash could fail unnoticed. Nothing pins down that pointing a hub's folder inside another hub's folder is refused and leaves the hub's path and known files untouched.

The trash test currently checks only that one.txt leaves a.Folder and shows up under data/Trash/files, and that two.txt is on the server. A freedesktop trash entry also needs a one.txt.trashinfo under Trash/info with a Path= line giving the original location. Without that line, a file manager cannot put the file back. I will read that info file and assert that it contains "Path=" followed by the combined a.Folder and one.txt. MoveToRecycleBin now sends files to Windows' own recycle bin on Win32NT, so this assertion probably holds only where the freedesktop branch runs and the data home resolves under a.Root. That setup still needs a look.

In the missing-folder test, once the work hub is saved and synchronized, I take the "default" hub and assign it a LocalPath inside work.LocalPath. RootPathController should throw its nested-sync exception. The refusal has to happen before any state changes, so I also assert two things afterwards. LocalPath must still equal RootPathController.NormalizedPath(a.Folder), which compares normalized forms and not raw strings. GetFile("kept.txt") must still return the file, which shows the index was not cleared or rescanned.